The Controls and Sounds menu panels each offer two controls for the same setting. There is a uGUI slider, and next to it an older GUITexture button: a Small/Large joypad-size toggle with its preview, and cycling icon buttons for the effects and soundtrack volumes. The buttons only step through fixed levels, so a slider value such as 0.5 jumps to 1 and then to 0 when the button is tapped. Each setting should have a single control, the slider. The music should get louder or quieter as its slider moves, and reopening a panel should show the values that were saved.

Today the Controls panel builds the steer and pad buttons and the JoypadSize slider. It then also builds a hidden JoypadPreview GUITexture and a JoypadSizeButton with a JoypadSizeText label that toggles between "Large" and "Small". The Sounds panel builds three volume sliders and then adds an EffectsButton and a SoundtrackButton. Each of these is a GUITexture that cycles through four icon textures, Volume0 to Volume3. A shared Gui helper places these GUITextures by pixel inset. Both panels therefore carry a second, older control for every value the sliders already own except the engine volume.

That duplication causes the problem. The icon buttons only know their fixed steps, so they can't represent an arbitrary slider value. The existing test even notes that 0.5 is no step of the cycle, so one tap sends the effects volume to 1 and the next sends it to 0, throwing away what the user set with the slider. I could try to keep the buttons in sync with the sliders, but the step cycle simply can't hold the values a slider produces. It is cleaner to drop the GUITexture controls completely. With them gone, the Gui helper has no callers and can go too.

One thing the soundtrack button may have been doing is setting the music source's volume, which the new test checks right after the slide. I'll wire the SoundtrackVolume slider's onValueChanged to the GameController's AudioSource set_volume as a persistent listener, alongside the SoundsVolumeSlider that already handles the soundtrack flag. A persistent listener matches how the slider would be wired in the scene, and it avoids pushing audio-source handling into SoundsVolumeSlider. It only fires when the value changes, though. How the music volume is set when the menu first loads needs a look, so the listener isn't the only thing keeping them aligned.

Several things change along with this. The JoypadSizeButton, EffectsVolumeButton and SoundtrackVolumeButton scripts may have no users left, so I need to check whether anything else still references them before deciding their fate. The panel comments should describe only the sliders. In the tests, the Icon helper and the taps on the removed buttons go. The sounds test gets renamed, since it no longer exercises buttons.

The tests should pin down persistence as the user sees it. Leaving the panel, reopening the menu with Play.Menu(data) and tapping Controls or Sounds should show "JoypadSize: 1.3" and the three volumes, 0.4, 0.5 and 0.3, in Play.Screen(). PlayerPrefs should still hold the same values, with SFXVolume now 0.5 where it used to be forced to 0 by the button. Sliding the soundtrack to 0.4 should start the music and set its volume to 0.4. The existing JoypadSize checks stay: a slide to 0.97 lands on 1, and the 1.3 setting is saved.

In the levels test, I'll check the locked state of Level02 through the screen text, ", Level02 (locked),", and its absence once the tutorial is done. That way the test reads the same way as the new panel checks, instead of inspecting Button.interactable directly. The other assertions there, the tutorial text, the badge alphas and the laps badge lookups, stay as they are.